The terrain quality setup is hard to read and maintain. For each quality level it fills five terse locals (px, gr_do, gr_de, tr_d, tr_fl) and copies them onto every terrain. Nothing in those names says which terrain setting each one drives, so a reader has to trace them down to the assignments to learn that, for example, gr_de is the grass density. I want these values named after the terrain settings they control. Every level must keep exactly the same numbers, so terrains look and perform as they do now. Similar cryptic names in other scripts are being cleaned up at the same time.

SetupTerrains takes a quality level and uses a switch over cases 0 to 3 to set five floats and an int. It then finds every Terrain and applies the floats to heightmapPixelError, detailObjectDistance, detailObjectDensity, treeBillboardDistance and treeCrossFadeLength. The logic is fine. The problem is only that px, gr_do, gr_de, tr_d and tr_fl mean nothing until you reach the foreach. In four cases that each repeat six assignments, it is easy to put a number in the wrong slot without noticing.

I will name each local after the setting it ends up in: pixelError, grassDistance, grassDensity, billboardDistance and crossFadeLength. I am not turning the switch into a table, and not writing straight to the terrain properties inside each case. Either would be a bigger restructuring than the readability fix needs, and it would make it harder to check that the numbers are unchanged. The existing comment already describes the values in plain terms (pixel error, grass and tree detail), so the new names line up with it. I leave sp alone because it does not feed any of the five terrain assignments. Its purpose and whether anything uses it still need a separate look.

This is purely a rename of method locals. Behaviour stays identical for every level, and that includes a level outside 0 to 3, where the switch matches no case and the initial zeros are applied just as before. I will not change that here. Nothing outside the method can refer to these locals, so no other code has to follow. Renames of the same kind are going into DebugScreen, whell_front, MouseLook1 and MultiLoader, where comments that mention the old names are updated too.

A test should pin the mapping from level to values. For each of levels 0 to 3, it should check that a terrain ends up with the same pixel error, detail distance, detail density, billboard distance and cross-fade length as before. Level 2, for instance, gives 85, 40, 0.5, 85 and 5. That catches any value that slips into the wrong variable during the rename.